On the Animation tab, the frames-per-second spinner (the box that sits at 25 by default and feeds the "-fps" option on the generated command line) is named "fsp", a transposed spelling of "fps". The mismatch makes the control hard to find and easy to mistype, and UI tests that look controls up by name have to use the misspelling too. The control's name should read "fps" everywhere, so that it matches the command-line option it drives. Its position, default value, tab order and behaviour should stay exactly as they are.

The form declares a NumericUpDown field called fsp and builds it in InitializeComponent. It sits at (176, 80), is 40 by 21, has TabIndex 7 and a default Value of 25, and lives in the Animation tab's controls. Its ValueChanged is wired to GetAllParams, and it is wrapped in the ISupportInitialize BeginInit/EndInit pair like the other spinners. When animation is on, the command-line builder appends " -fps " plus fsp.Value. The field is clearly the frames-per-second setting, and its name is just a typo. The designer also copies the field name into the Name property as the string "fsp", so the typo shows up at run time as well as in code.

I'll rename it to fps everywhere it appears. The declaration, the new NumericUpDown() in InitializeComponent, the BeginInit and EndInit casts, the Animation.Controls.Add call, the designer comment header, the Location, Name, Size, TabIndex, Value and ValueChanged assignments, and the read in the cmdline builder all refer to it. The Name string changes from "fsp" to "fps" too, because that string is what name-based lookups match on.

One alternative would be to keep the field as fsp and only change the Name string, or the reverse. That leaves the code and the run-time identity disagreeing, which is the confusion I'm trying to remove. Renaming both keeps the usual designer convention that the field name and the Name property are the same, so the designer stays consistent when it regenerates the code. I'm not adding an alias or keeping the old name around. This is a private field, and nothing outside the form should be reaching into it except through the Name lookup.

The risky part is a leftover reference. The C# references fail to compile if I miss one, so the compiler covers those. String references to "fsp" do not fail that way. Anything that finds the control by name, through Controls.Find, a settings save/restore keyed on control names, or a test helper, would quietly stop finding it. I still need to search the whole project for the literal "fsp", not just this file. A resx entry or saved settings keyed on the old name would probably need the same update, and I should check whether any exist. The default of 25, the layout values and the GetAllParams handler all stay as they are, so the dialog should look and behave the same.

At least one other place depends on the old name. The job test that drives the animation path fetches the spinner with app.Get<NumericUpDown>("fsp") and sets it to 30. That lookup has to change to "fps" along with this rename. Otherwise the test would fail to find the control rather than check the behaviour it is meant to check.

For testing, the existing animation job test is the right anchor. It should look the control up as "fps", set 30, turn on ani_on, interlace and odd, and check that the command line carries "-fps 30" together with "-il" and "-odd". That covers the lookup by the new name and shows the value still reaches the "-fps" argument. A quick check that a lookup for "fsp" now finds nothing would also help, so the typo does not come back through some other path.